The join-state field on JOIN_STRUCT is a bool but is named iJoinOn, with the integer prefix. Readers may take it for a counter or code. It should be renamed so the prefix says boolean, and every reader and writer should follow, with no change in behaviour.

JOIN_STRUCT declares iJoinOn as a bool, while its neighbours such as iButtonCommand and iCurrentWeldIndex are ushort. The i prefix therefore suggests a numeric field where there is only a flag. In InstigateJoin the flag is set to true before the weld lookup and cleared in the else branch when no matching weld is found. Elsewhere it is set and cleared around torch control, at part start, in ExtractNextWeldInfo, and it is tested in the bWeldDone handling. I am renaming the field to bJoinOn to match the b-prefixed bools already in use, such as bWeldActivityBetweenJOIN_NEXT.

A plain rename is enough, with no wrapper property or type change. Every assignment and test has to move together, or the build breaks. The comments that name the flag, here and in the ExtractNextWeldInfo summary, need the new name too. There is no logic change, so a test only needs to confirm the join flag still goes true and false on the same paths as before.